The DropdownFixer class checks its component references for destroyed or missing objects using explicit `(bool)` casts, which look noisy and out of place. Tidy these checks into the usual idiomatic Unity form, keeping behaviour exactly the same, so the class is easier to read.

There are two loops in DropdownFixer. One goes over the Canvas components under a dropdown and destroys each one's gameObject. The other goes over the DropdownFixer components under parentTransform and calls Hide on each. Both guard every element with `(bool)componentsInChildren[i]`. For a UnityEngine.Object, that cast calls Unity's implicit bool operator, which returns false for null and for destroyed objects. A bare `if (componentsInChildren[i])` runs that same operator, so the cast only adds noise.

I'm deliberately not switching to `!= null` or `is null`. Only `is null` could differ from the implicit operator for destroyed-but-not-collected objects, since `!= null` runs Unity's same overloaded comparison while `is null` bypasses Unity's overload entirely. Keeping the implicit conversion means the edge case of an element destroyed earlier in the same frame behaves exactly as before. Nothing else has to change, since the loops, Destroy and Hide calls stay as they are. A test only needs to confirm that destroyed or missing entries are still skipped and live ones are still destroyed or hidden.